When the barcode scan call itself fails, the barcode reader quietly returns an empty string, as if nothing had been read. Callers cannot tell a real scan failure from an empty result. Scan failures should reach the caller. The existing fallback decoding should still apply only when decoding a successful read fails.

Right now the catch around the scan and the Windows-1252 decode catches every exception. If the scan call throws before i_BarcodeLen is set, the length is still zero. The handler then falls through to an empty result. The inner GB2312 fallback can also produce an empty string from a zero length. So a failed scan is hidden. Adding a `when (i_BarcodeLen > 0)` filter to the catch lets scan failures propagate to the caller. Decode failures still reach the GB2312 fallback. I prefer the filter to rethrowing inside the handler because the exception never gets caught, and the handler's body stays as it is. The inner `if (i_BarcodeLen > 0)` check becomes always true in that handler, so I leave it alone. The comments need updating because the zero-length empty-string case no longer arises there.

The same theme applies to PortOn and PortOff, which ignore the SerialPortControl_Ex result and always return true. They should return true only when the native call returns nonzero. A test should check that both return false when the port operation fails. A test should also check that an exception from the barcode scan reaches the caller instead of coming back as an empty string.